The BigQuery service provider's static constructor fails when System.Net.Http.Primitives.dll is missing from the assembly's folder. That file ships only beside the old Google client libraries. After moving to the newer libraries, initialization must still succeed without the file so the service can be created at all.

Right now the static constructor of BQServiceProvider builds a path to System.Net.Http.Primitives.dll next to its own assembly and calls Assembly.LoadFrom on it unconditionally. It then hooks CurrentDomain_AssemblyResolve. With the newer client libraries that file is not deployed. LoadFrom throws, the type initializer fails, and every later use of BQServiceProvider fails with it. The initializer now uses HttpClientInitializer rather than Authenticator, which is probably why the file is absent.

I'll check File.Exists first and load only when the file is there. I'm not removing the load outright, because deployments that still carry the old libraries keep working. When the file is absent, SystemNetHttpPrimitivesAssembly stays null. The resolve handler still needs a look to confirm it copes with a null field and doesn't dereference it. This file also needs a using for ZalviRo.Google.InfraStructure, matching the namespace shuffling elsewhere. A test should construct the provider with and without the DLL present, and should trigger an assembly resolve in the absent case.